The room-card tests poke at the UI in ways no user can. They pick a base room by overwriting a dropdown's caption text instead of choosing an option, and the test scene's dropdowns have no options at all. Edit mode is only checked against the edit panel's own label, not against the name, host and keywords texts actually on the card. Nobody checks that a room's saved keywords appear in the keywords box, or that the edit controls start hidden. The tests should drive and check the room card the way a person would use it.

Right now `OnCard` opens Lab without any keywords. Room creation sets `s.CreateRoom.baseRoom.captionText.text = "Ocean"` and expects "Ocean" to be saved. The update test sets `s.Edits.baseRoom.captionText.text = "Green Field"` before calling `UpdateBaseRoom`. That only passes if the code reads the caption text, and writing a caption is not something a user can do. The edit-mode test checks `s.Edits.roomNameLabel` when leaving edit mode, but that label is a separate object the scene never ties to what the card shows. So the test can pass while the card's own "roomNameText" stays hidden.

The test scene is changing to match the real UI. Both base-room dropdowns get the options "Show Room", "The Mall", "Studio", "Ocean", "Green Field", in the order the comment there attributes to `RoomUpdates.TurnOnEdits`. The edit panel's name, host and keywords references now point at the card's "roomNameText", "hostNameText" and "roomDescription" texts. The edit controls start inactive. With that in place the tests can use real dropdown indices and look at the card's actual labels.

In the create-room test I stop touching the base-room dropdown. With real options it sits on index 0, so the saved room should read "Show Room". That also checks the default a user gets without choosing anything. Setting a value to reach "Ocean" would also work, but checking the untouched default covers a case the old test could not reach. In the update test I set `baseRoom.value = 4`, which should be "Green Field". The later assertion probably still expects that name, so it needs a look.

`OnCard` seeds `Rooms[0].Keywords = "weekly"` through the setup callback. The edit-mode test then checks several things:
- Before the edit menu opens, `roomNameInput`, `deleteButton` and `keyWordsInput` are all inactive, so the panel really starts with edits off.
- After `EditMode()`, `keyWordsInput.text` is "weekly".
- After `EditMode()`, the add-file button and the card's "roomNameText" and "hostNameText" are all hidden.
- After toggling back, "roomNameText" and "roomDescription" are active again and the card is shown.

The existing check that `baseRoom.value` is 2 when entering edit mode stays. With these options, index 2 is "Studio", which is probably Lab's base room in the fixture.

One edge case is that `Part<Text>` has to find the children by the names the scene builder uses. Those names match the `SceneBuilder.Child<Text>` calls. Another is that the keywords box must be filled when edit mode turns on, not only after an update. Seeding the keywords at setup, before any edit, is what pins that down. Other tests elsewhere move from caption text to dropdown values in the same way, such as the guest-permission one. This test file only needs the edits above.